On startup the login form reads its saved settings from the registry under lowercase value names, but the values are created with capitalised names such as "Success" and "Failure". The names used for reading and writing should match exactly, so they are easy to follow and maintain.

When the registry key already exists, frmLogin fills txtUserID, txtSQLServer, txtDatabase, txtSuccess, txtFailure and txtPassword from RegKey.GetValue using "userid", "server", "database", "success", "failure" and "pwd". When the key is new, the branch just above sets "Success" and "Failure" in mixed case, and probably creates the other values with capitalised names too. Windows registry value names are not case-sensitive, so the lookups likely work already. The mismatch is still misleading, and a search for one spelling misses the other.

I will change each GetValue call to the capitalised form, "UserID", "Server", "Database", "Success", "Failure" and "Pwd". I won't lowercase the writes, because the capitalised names are what already sits in users' registries. I still need to check where the other values are written and saved elsewhere, so the spellings agree everywhere. A test should create the key with these names and check that every textbox is filled in.